The Equals overrides on the Ebx struct types in the FrostySdk.Ebx namespace (SegmentGrid, RoadblockGroupTagSpawnProbabilitySetting, RoadDistanceMappedCubicBezier, RoadProfile, RoadProfileMapping and others) name the cast argument "localRef". That name reads as if it were a reference held locally, not the value being compared, which makes these methods harder to read and review. Rename it to a conventional name that plainly means "the other instance" across these types, with no change in behaviour. Equality results must stay exactly as they are today.

Each of these Equals overrides follows one pattern. It returns false when obj is null or is not the expected type, casts obj to a local named localRef, and then compares each field with ==. For example, RoadblockGroupTagSpawnProbabilitySetting compares GroupTag, four spawn probability fields and Priority. SegmentGrid compares only X. RoadDistanceMappedCubicBezier compares DistanceMapped, StartUpVec and EndUpVec. The logic is fine. The trouble is that localRef suggests a local reference or a ref-like alias, and the reader has to decode that before seeing that it is just the right-hand operand.

The cause is purely the name. The usual .NET idiom for this local is "other", which reads naturally in expressions like GroupTag == other.GroupTag. I'm going with that instead of something type-specific such as "setting" or "profile". One uniform name across all the types keeps the structure identical everywhere, so a reader can skim many of these methods at once. I'm also not switching to pattern matching with "obj is X other". That would change the method's structure, and this task is only about readability of the existing shape. Keeping the null check and the is-check untouched keeps the rename mechanical and easy to verify.

Edge cases are minimal because nothing semantic moves. The only risk would be a type that already has a field or property named "other". An unqualified reference would then become ambiguous or be shadowed by the local. From the members compared here (X, GroupTag, Lanes, Points, Mappings and so on) I see no such collision in these types. Still, as I apply the rename to the rest of the file I need to check each type's member names. Field comparisons stay as == exactly as before. For members like Lanes, Points or Mappings that is whatever == means for their types. I'm not touching that here.

Other files in the namespace probably use the same localRef pattern. I'll apply the same rename there so the convention stays consistent, leaving GetHashCode and the rest of each type alone. Any generator or template that emits these methods would need the same change, or the old name will come back. That still needs a look.

Tests only need to confirm behaviour didn't change. Two instances with equal fields should compare equal, and one differing field should make Equals return false. Null or a different type should return false. A build with no new warnings cannot confirm that no name collided with an existing member, since C# lets a local shadow a field without a warning.